The quick actions that change a collection's state call the collection helper with their own "no account class" placeholder. Other call sites use different placeholders for the same idea. These should all use one agreed "no class stated" value so that collections act the same from every entry point.

In the quick actions, both paths that reload a collection build an AuxCobros and call Cobrar with ClaseCuenta.NoClasificada. The factura flag is passed as prevision.factura == 1, and the returned formacobro is ignored. Elsewhere the same "no particular class" meaning is written as NoActualizar, SINDEFINIR or NINGUNA. So there are several placeholder members, and different callers pick different ones. I am moving all of them to ClaseCuenta.NoConstar. I could keep NoClasificada here and map the others onto it, but NoConstar is the value the rest of this work settles on, so I use it here too.

The risk is a behaviour change. I still need to look at Cobrar and check that it has no branch keyed on NoClasificada that NoConstar would skip. My guess is it only looks for concrete classes such as OFICIAL, but I have to confirm that. The "ya es No Cobrado" message and the factura flag stay as they are. A test should run each quick-action path and check that Cobrar gets NoConstar and the right factura boolean.